Code that runs during OCL evaluation, such as view model members and query plans, cannot tell whether it was reached from an action Execute call or from an ordinary read-only Evaluate. Callers need a way to ask the OCL service, per thread, whether an Execute is running. Then they can change their behaviour while an action expression is being carried out.

Today the four Execute overloads each pass straight through to DoEvaluate with the final flag set to true. Nothing records that an action is in progress, so code called further down, like subscription or refresh logic, has no way to see it. The service interface already exposes state such as SideEffectsTurnedOff. A matching read-only property, IsCurrentlyInActionEvaluation, fits next to it, and I am adding it to the interface as well.

I use a depth counter rather than a bool because Execute can be nested: an action can run OCL that triggers another Execute. A bool would clear when the inner call returns while the outer one is still running. The counter is [ThreadStatic] so another thread evaluating at the same time does not see this thread's state. Each increment sits in try/finally so an exception thrown by DoEvaluate still restores the count. Evaluate calls leave the counter alone. Tests should pin down that the property is true inside Execute and false after it. It should stay true after a nested Execute returns, fall back to false after an exception, and read false on a different thread.